The bridge's options screen has nothing on it, so a player cannot change volume, render quality or object detail from the main menu, and those choices never carry into a level. I want a working options page on the bridge whose settings take effect at once, are saved, and are applied again when a level loads. The existing bridge tests must keep passing.

The bridge test finds the store panel by the bare name "panel_store" and clicks "screen_store/panel_store/Back". It finds the map panel at "screen_map/panel_map". So it assumes each screen's panel object is named after its screen. When `MenuScene.Build` creates the options screen, it will now spawn the "panel_options" content as a child of that screen's `MainMenuPanel`. If the holder kept a name like "panel_options" as well, a bare `GameObject.Find` could resolve to the wrong object. So the panel inside each screen probably gets a generic name, "Panel", and is addressed through its screen's path. The content prefab keeps its own name. I'll check the naming in the build loop when I make that edit.

That means the bridge test has to find the store panel at "screen_store/Panel" and its Back button at "screen_store/Panel/Back", and the map panel at "screen_map/Panel". The test's behaviour should not change: clicking Back before the store has focus returns false, and focusing the store disables the store button's collider. The new options behaviour gets its own tests. Those tests cover choices applied immediately, saved, and reapplied in a level, plus a fresh device starting from its defaults.